The Raltenix device driver classes still sit under the TimeAttendanceDAL.Dal.Device.Raltenix namespace, but they belong in their own TimeAttendanceDevices area. They need to move there, and the device-initialisation error path has to keep building and keep reporting "Device Initial Fail" to the user.

Every partial of ClsRaltenix declares the namespace TimeAttendanceDAL.Dal.Device.Raltenix. All of them have to move to TimeAttendanceDevices.Raltenix together, or the partial class splits into two separate types. In this file the catch block of the initialisation routine first logs through WebErrorLog.ErrorLogInstance.StartLog(ex). It then awaits Utility.Utility.MessageBoxShowErrorAsync("Device Initial Fail", this.ContextGuid). Once the namespace changes, that doubly qualified Utility.Utility reference probably no longer resolves the same way. So I call the synchronous Utility.MessageBoxShowError with the same message and ContextGuid, after the log call, so the log entry still comes first.

Other partials drop usings such as AxRealSvrOcxTcpLib and FK623AttendDllCSSample. Duplicate GetUserDataAsync/SetUserDataAsync/SetUserAsync bodies go behind OTHER_VERSION so only one definition is compiled. The using of TimeAttendanceDAL.Dal.Device stays. Callers that reference the old namespace still need a look. A test should force initialisation to throw and check that the error is logged, the "Device Initial Fail" message is raised with the right ContextGuid, and returnedVal is still returned.